ContinuousDomain misreports open bounds in two ways. When the bounds are given right-to-left, for example the closed 1 first and the open 0 second to mean (0; 1], the swapped bounds do not behave as open or closed on their new sides, so membership and Min/Max come out wrong. Also, for an open bound well away from zero, such as an open left bound at 20 (as in LogLogist's form domain), Min collapses onto the excluded bound, so IsCorrect(Min) is false. Optimizers that start from Min or Max then begin outside their own domain. Both cases should report correct bounds.

The constructor orders the two bounds by value. When the left value is greater, it swaps the bounds and copies rightType into _leftBoundType and leftType into _rightBoundType unchanged. The normalizing helper gives the left bound a Left* type and the right bound a Right* type. After the swap, the new left bound therefore holds a RightIn or RightOut, and the new right bound holds a LeftIn or LeftOut. The Min and Max getters and the membership checks then face a type meant for the other side. The comment says each bound keeps its own type, but what should carry over is the open-or-closed nature, not the literal enum value. So I translate it: RightIn becomes LeftIn and anything else becomes LeftOut, and LeftIn becomes RightIn and anything else becomes RightOut. I still need to check how an Infinite type flows through the normalizer and this swap before I rely on that mapping for every input. I am also updating the comment to say the type is kept on its new side.

The second problem is precision. Min for an open left bound is the bound plus Epsilon, which is 1E-15. At 20 the spacing between adjacent doubles is much larger than that, so 20 + 1E-15 rounds back to 20, and the point meant to be inside the domain is the excluded bound itself. Max has the same problem at large right bounds. Using nextafter-style bit stepping would also work. Scaling the existing constant keeps the design and the documented behaviour for small bounds. So Step returns Epsilon times the larger of 1 and |bound|. That leaves bounds within 1 of zero exactly as before and gives 2E-14 at 20. Plain Epsilon times magnitude sits only a few ulps above the bound, which is enough to stay strictly inside.

Two edge cases matter here. Min and Max use Double.MinValue and Double.MaxValue for an unbounded side, and a bound could be infinite. Scaling those by their magnitude would give a huge or infinite step. So when |bound| is not below Double.MaxValue, Step falls back to plain Epsilon. All four places that add or subtract Epsilon in Min and Max switch to Step, and the comment on Epsilon is updated to describe the scaling.

Tests should pin down two things. The domain built as (1, Closed, 0, Open) must reject 0, accept 0.5 and 1, and report Max as 1. The domain built as (20, Open, 100000, Infinite) must accept both its own Min and its own Max.